The town request handler for the farm no longer builds against the shared UI and role code, which now sits in the Robot namespace and has changed shape. The role system's gold and soul point grants now expect the caller to state an extra choice, and the string-keyed text lookup used for the "visit someone" failure box is no longer usable. The handler should compile again and keep its current behaviour: refunds on cancelled building upgrades, soldier queues and god power upgrades still credit the player, and a failed visit still shows a message box with a suitable text and header.

Today this handler calls `GameDataDB.StrID` with string keys such as "工會 拜訪他人失敗_1" to build the visit-failure message and its "工會 拜訪他人" header. It also credits refunds through `roleSystem.AddGold(_nReturnGold)` and `roleSystem.AddSP(...)` with one argument each. These calls sit in the building upgrade cancel, the two places that return SP for a cleared queue, and the god power upgrade cancel. The message box and role system it talks to now live under Robot. Other callers across the project are being moved onto the new API in the same way: an explicit `ENUM_MessageBoxType.OK`, positional arguments in place of the old `strMsq:`/`strHeader:` names, and `needDisconnect` in place of `isErrorBox`. So the first step is to import Robot here as well.

For the visit-failure box, those keys have no entry in the language table. I don't want to invent table ids for them, so I'll pass the strings to `GUIMessageBox.Show` as they are written, with a short comment explaining why. The switch over `ENUM_VisitSomeoneResult` stays as it is: three specific results plus a default. The `Show` call keeps `ENUM_MessageBoxType.OK`, and the code after the else branch that runs on both success and failure is left alone.

For the refunds, `AddGold` and `AddSP` now take a second boolean, and I'll pass `false` at all four call sites. I'm inferring that the flag decides whether the grant is treated as a fresh gain, for example for feedback or for reporting. These are local refunds of half the cost (`Cost / 2`, `UpgradeCost / 2`) or of the queued SP total, made before the server answers, so the quieter setting seems right. I still need to read the role system's implementation to confirm what `false` does. The existing `== false` checks that fall through to `DebugShow` and `return false` stay, and so does the guard `_nReturnTotalSp > 0`.

Edge cases are few. The default branch of the visit switch must still produce text for results the client doesn't know. The SP refund must still be read before the queue is cleared, which the existing comment already requires. Apart from this handler, any other senders that grant gold or SP, and any remaining `Show` calls that use the old named parameters, need the same treatment. The new temple screen advances the same god power data on its own timers, so it should stay consistent with these senders.

A test should check that each visit failure result opens an OK box with the expected literal text and header. It should also check that cancelling a building upgrade adds exactly `Cost / 2` gold, that cancelling a god power upgrade adds exactly `UpgradeCost / 2` SP, that clearing a queue refunds the summed SP only when it is positive, and that a failed grant still returns false.